When you press in the scrollbar shaft of a mobile list or scroll view to jump to a position, the offset is worked out from the full content size, not the scrollable range. Pressing near the end of the shaft therefore asks for an offset past the end. The end of the shaft should land exactly on the last scrollable position.

The method takes the pointer position along the shaft and turns it into a thumb-centre proportion. That proportion is clamped to 0..1 and then multiplied by m_fullRectangle.Width, or by Height for the vertical case. For any proportion near 1 the offset comes out larger than m_maxOffset. The old comment even says callers don't pass the result through AdjustOffset, so nothing later pulls it back into range. The fix is to multiply by m_maxOffset in both orientations. Then a proportion of 1 gives exactly the limit and 0 gives 0. That is simpler than clamping afterwards, and it also keeps the positions in between proportional, which a clamp would not. Because Math.Floor is applied to a value that tops out at m_maxOffset, the result can never go past it. The outdated comment needs rewriting too.

The existing test taps near the bottom of the shaft and then settles before checking. That probably hid the overshoot. I'll change it so the assertion that Offset.Y equals MaxOffset is made while the mouse is still down, and release the mouse afterwards.